The PDF report code no longer builds against the newer iTextSharp version we are moving to. The upper-case static members it relies on for blank lines and page breaks are no longer found under those names. The report must compile again and look exactly as it does today. That means a blank line after the timestamp, blank lines around each section header, and each of the four sections starting on a new page. Taxpayers and advisers rely on this layout, and the table of contents has to keep matching the section order.

Today the report builder writes layout breaks through two static members on the chunk class. `Chunk.NEWLINE` is added after the timestamp paragraph and on both sides of the single-cell header table that `ScrollThroughData` builds for each section. `Chunk.NEXTPAGE` is added after each of the four `ScrollThroughData` calls, so every section, from "1. Oplysninger, der indberettes elektronisk" through the "4. …" section, begins on its own page. The comment above those calls says so directly. The project is probably being moved to an iTextSharp build that exposes these same static chunks under PascalCase names, `Newline` and `Nextpage`. The old all-caps names then fail to resolve and the file stops compiling.

The code suggests a couple of other routes. I could replace the newline chunk with an empty paragraph and call the document's own new-page method instead of adding the page-break chunk. Either one risks subtle layout differences in spacing and in how page breaks behave in the content flow. I could also stay on the old library version, but that defeats the upgrade. The smallest and most faithful fix is to point every use at the renamed members. That leaves the document structure, the fonts, the table widths and the order of sections untouched, so the table-of-contents lines stay in step with the `ScrollThroughData` calls as the existing comment requires.

The rename has to be complete. Every `NEWLINE` and `NEXTPAGE` in this method and in `ScrollThroughData` needs converting, and the other uses of the library elsewhere in the project still need a look for similar renamed constants. The package or assembly reference itself is probably changing alongside this, and I should check that it resolves to the intended version. The `catch (Exception err)` block around the report generation could hide a runtime layout problem, though not a compile error. So a successful build alone is not proof the output is unchanged.

A test should generate a report with data in each `RepportType` and check the result. It should confirm that each of the four section headings appears at the top of a fresh page, in the same order as the table of contents, and that the spacing around section headers and after the timestamp matches the current output. Comparing page count and extracted page text before and after the upgrade would pin this down well.